The ICQ connection breaks in several ways. A server packet whose 6-byte header arrives in more than one piece is misread. Packets are queued and handled from pool threads with no coordination, so they can get lost or handled out of order. A proxy given by host name instead of a numeric address does not work. A SOCKS5 proxy that needs no login is refused. An unreachable or silent proxy can leave the client stuck "connecting". An "undelivered" notice should appear locally rather than go out as a message. Each failure should end cleanly and let the next attempt start fresh.

In receiveSrvCallback, while isHDR is true, the code reads needBytes straight from so.buffer[4] and so.buffer[5] after one receive. It assumes all six FLAP header bytes arrived together. TCP does not promise that. When only part of the header comes in, the length is garbage and the stream loses its place. I will keep a running count, recvBytes, of header bytes received so far. If it is still under 6, I issue another BeginReceive into so.buffer at offset recvBytes for the remaining 6 - recvBytes bytes and return. If that call throws, I disconnect the same way the other receive paths do. The counter must be reset wherever a new header begins: at connect setup, where isHDR is set true, and once a full packet has arrived, before it is queued. Otherwise a stale count would shift the next header.

The queues are touched from several threads. Receive callbacks run on pool threads and enqueue into PStack. Process dequeues from it, guarded only by a plain busy flag, and two threads can both pass that check. OutStack is filled by the send path, which also bumps PSEQ, and drained by ProcessOutQueue. ProcessOutQueue tests Count and then calls Dequeue as two separate steps. I will lock PStack around the enqueue and around the whole body of Process. Then one thread at a time takes packets, in arrival order. The recursive Process call at the end stays inside the lock, which works because Monitor is reentrant. The catch is that a receive callback waits while a packet is being handled. I accept that over reordering, and I keep the busy flag as it is. For OutStack, the enqueue and the PSEQ increment go under one lock, so sequence numbers follow queue order. The count check and the dequeue go under a second lock, and the actual send stays outside it.

For the SOCKS5 path, the proxy address is passed to Dns.GetHostByAddress, and for the HTTP path to IPAddress.Parse. A host name therefore fails. The failure is swallowed by an empty catch, and the code goes on with a null endpoint. I will resolve both with Dns.Resolve. If resolution fails, I set disableAutoReconnect, raise SendNetworkError, and return, since retrying a name that does not resolve gains nothing.

The connect callbacks assume the connection succeeded. If nobody answers, s.Connected is false, yet the code stores the socket and writes to it. I will check Connected first. On failure I close the socket, clear isConnecting so the next Connect tries anew, and raise SendNetworkError. When the proxy closes without replying, EndReceive gives 0 bytes. In SOCKS I return and let the connect timeout end the attempt. In the HTTP reply reader I re-arm the one-byte receive only while toR holds and bytes is above 0. The SOCKS greeting currently offers only method 2. I will offer both method 0 and method 2, so a proxy without login can pick "none".

Two smaller things also belong here. The "too large" undelivered notice goes through SendMessage, which probably sends that text to the contact. I will route it through SendMessageEvent with false, so the user sees it locally. Other files need matching changes too. In the TLV list parser, a repeated ID currently throws on Add, so it should replace the earlier entry, and counts should track items read rather than dictionary size. The SSI code should give groups their own counter, and the settings form should tolerate non-numeric keep-alive text.

A test should split a FLAP header across two reads, for example 2 bytes then 4, and check that the parsed length and the following payload are right. It should run concurrent senders and check that PSEQ matches queue order, and that packets are processed in arrival order. It should connect through a proxy given by host name, one that refuses connections, one that closes silently, and a SOCKS5 proxy that picks no authentication.